Under Mono, the cell texts in the class lesson-results list (クラスの授業実績一覧) are not drawn. The rows are sized from the system font's reported height, but the drawn line of mixed Latin and Japanese text is taller than that, so it gets left out. Row and form scaling should follow the line height as it is actually drawn, so the text shows up.

The test setup in TestForms sets GSngSysFntHRatio to 12 divided by SystemFonts.DefaultFont.Height. The same formula appears in Main, in the MainAndSub startup and in TestTimetable.Make. Form sizes are divided by this ratio, and drawing is scaled to a 12-pixel line through it. Under Mono, a line of Latin and Japanese text comes out taller than Font.Height. Rows sized from the ratio are then shorter than the line, and Mono skips drawing text that does not fit. So the ratio should come from a measured line instead, namely TextRenderer.MeasureText("0あ", DefaultFont).Height. A Latin character plus a Japanese one covers the tallest glyph mix the grids show.

I could fix only the grid's row height, but every size is derived from this one ratio, so I change it at its source. All four assignments have to stay identical, because the tests mirror Main. The comments that give worked examples should now speak of a drawn line height. A test should open the results form after recording a lesson, render the grid to a bitmap, and assert that dark pixels appear inside the header cells and the first class row's cells.